Pin rows on the room page and on All Pins show only a number and a title, with no artwork. A pin that carries artwork should show its image in its row, and an empty slot should show a blank tile. That way users can recognise their pins at a glance.

PinsListAdapter binds each row by setting the Index text to UIIndex and the Title text to the pin's title, or to the "unassigned" string when the slot is empty. Nothing reads the pin's ArtworkUri, so the row's Artwork ImageView never gets an image. I'll load the image with the existing SetNewImagePath extension from bravarex.Extensions instead of writing a loader in the adapter. That extension takes a path, a flag, a placeholder and an error drawable. I pass Resource.Drawable.pins_blank_tile for both drawables, so a pin whose image fails to load looks the same as an empty slot.

For an unassigned slot I pass null rather than ArtworkUri. A recycled row must not keep the previous pin's image, so every bind has to set the ImageView even when there is no artwork. I'll also update the class summary to mention the artwork. A test should set a pin whose served image is 48 pixels square and check that an Artwork view shows it, on the room page and on All Pins. It should then clear the artwork and check that the image goes away.